The device keeps its own gem count in local settings, even though the wallet already holds the real count. The two copies can disagree, and tests have to reset the local copy between starts so the server's value is used. The wallet should be the only place a gem count lives. Spending more than the wallet holds should still be refused, and a save should still write the device's other settings.

Right now LocalSaveData carries a Gem field. Load reads it from the "gem" PlayerPrefs key and Save writes it back. AddGem reads ValbenixGem.GetGemCount(), refuses the change when have + value would go below zero, and then stores have + value into SaveDataInfo.Gem before an optional Save. That stored value is only a mirror of the wallet. Nothing in AddGem reads it back; the count always comes from GetGemCount. So it is a second source of truth that can go stale, and it is why the start-up test has to zero SaveDataInfo.Gem before its second Start. I am removing the field, its PlayerPrefs read and write, and the assignment in AddGem, rather than trying to keep the mirror in sync. Keeping it would mean deciding which copy wins whenever they differ.

AddGem keeps its signature and its refusal rule: a spend larger than the wallet holds still returns false. Save still writes battle_animation, need_cache_clear and name_plate when asked. The doc comment has to say this honestly: the method now checks the wallet and saves settings, and it no longer records a count. Devices that already have a "gem" key will keep that stale entry, which is probably harmless, but it is worth a look. I still need to search for other readers of SaveDataInfo.Gem. The test line that zeroes it goes away. After that, the test should still show that the second start takes the server's gem value from the wallet alone.